The object browser page no longer builds against the current GSys and GDef libraries. The action-enabling enums and their members have been renamed there, and several namespaces this page imports are gone or no longer needed. The page should compile again with its behaviour unchanged. It shows the object in slot 1, keeps Print and the two grade-count actions enabled whatever object is loaded, and saves when the save key is pressed. It should also follow the same conventions as the other Apl pages being brought up to date, so the whole application builds.

Today the page overrides the action indexer with the old `AcCd`/`MAId` types. It returns `AEnabled` for `MAPrint`, `MANoOfCharGrade` and `MANoOfGrdLevGrade`, and defers to the base page for everything else. Its key handler compares the typed character against `(char)MAId.MASave` to call `SaveObjectInDB`. GSys now exposes these as `ActionCode` and `ActionId`, which the sibling pages are also being converted to use. Enabled is `AcCodeEnb`, print is `AcIdPrint` and save is `AcIdSave`. The two grade counts have no dedicated ids any more, so I map them to `AcIdExtra1` and `AcIdExtra2`. I still need to check that the menu wiring elsewhere sends the grade-count commands through those two extra slots. If it doesn't, the items will silently go disabled.

I take the direct rename rather than wrapping old names in aliases, because the other pages are converted the same way. The imports of `GWz`, `DrareNoGSys` and `DrareNoPlotControls` go, and I should confirm nothing left in the file resolves through them. With `using GDef` already present, the `GDef.` prefixes on `GQDialogPage`, `GKQDBDscObj` and `GQDBsNameDataNode` are redundant, so I drop them. I make the class `partial`, matching `GQMainIpXE` and `GQMaskPage`, so further members can live in another file. Any other part must agree on the base class.

One subtle point is the save shortcut. The cast to `char` means the key only matches if `ActionId.AcIdSave` has a numeric value that corresponds to the intended key. I need to look at that enum value rather than assume it equals the old one. A test should check four things. Print and both extra ids report enabled, and an unrelated id returns whatever the base page returns. Pressing the save key calls `SaveObjectInDB`. `DialogObj` still returns the slot-1 object as `GKQDBDscObj`, or null when the slot holds something else.